When an existing area with behaviour "CICO" is loaded into the area editor, its antipassback type is silently reset to 2, overwriting the type the area has stored. Loading an area should show its saved antipassback type unchanged. Only a user actively choosing CICO in the behaviour combo should apply that default.

Right now cmbBehaviourTypeID_SelectedIndexChanged is wired to both SelectedIndexChanged and TextChanged. Whenever the behaviour text reads "CICO", it enables cmbAntipassbackTypeID, forces its SelectedValue to 2, and disables txtAntipassbackTimeout. Those events also fire when the form fills the combos from an area record, so a CICO area with any other stored antipassback type comes up showing 2. Saving it unedited then probably writes 2 back. The handler cannot tell a programmatic change from a user's choice.

I plan to apply the default only when cmbBehaviourTypeID.Focused is true, which means the user is interacting with it. The other option is a loading flag set around the populate code, but that touches the load path and has to be kept in sync. Focus is local to the handler. Enabling the antipassback combo and disabling the timeout still run unconditionally, so under CICO the timeout stays disabled however the value got there. The non-CICO branch is unchanged. The doc comment needs updating to match. A test should load a CICO area with a non-2 type and check the type is kept, then change the behaviour to CICO through the focused combo and check it becomes 2. I still need to check whether some load path focuses the combo before setting it.